Several game-flow tests stop short of screens and prompts a player actually sees. Nothing checks the summon result window's next-summon discount line, the equipment window's confirmation when equipping would replace a worn item, the guardian temple's prompt when an already placed guardian is put in another slot, or the shield shop's cooldown label. A regression in any of these would pass unnoticed. The existing flows should be extended so each of these is asserted, with the expected on-screen text, and the guardian case should end by checking that the moved placement is the one sent to the server.

The tests drive real windows through the village host. The summon test checks the gem price and the hero name on the HeroSummonResultWindow. The equip test gives one sword, equips it from the inventory row, and expects an empty inventory, a "+5" weapon bonus and an action-log sync with the uid "i1". The guardian test places the golem in the fort temple's first slot and expects the place_to request to carry "g1" under placed_state "1" → "1". The shield shop test reads only the price label "100" before buying. Each covers the happy path and stops before the second branch the screen has.

For the summon result, I add one assertion on discountRateLabel. With only one price tier set up in this test, the next summon saves nothing, so the text should read "Next summon: 0 gems off". That is the cheapest meaningful case. A nonzero discount would need a second tier in the setup, and I'd rather not widen this test's setup for it.

For equipping, the replace prompt only shows when the hand is already occupied. So I give two identical swords, "i1" and "i2". The first equip goes through as before, but one sword stays behind, so the inventory count becomes 1 instead of 0. Then I press the remaining row's equip button and expect a TwoButtonPopup whose descLabel reads "This replaces the equipped item." The popup prefab has to be registered with JobsHost.AddPopup<TwoButtonPopup> before the window opens, or PopupManager has nothing to show. I stop at the prompt and don't confirm it. The sync assertion for "i1" already covers the equip path, and confirming would add a second sync to reason about. Using the same PID for both swords keeps the weapon bonus text unambiguous.

For the guardian temple, the natural extension is to move the golem. After it lands in the first slot, I send OnClickSecondQueueButton to choose the second slot and tap the golem again. That should raise a TwoButtonPopup with "This guardian is placed elsewhere. Move it here?". This also needs the popup registration. Answering yes through OnClickFirstButton should leave the first label "Empty" and the second showing the golem's name; I check both in one assertion so the order matters. Because the request is sent on close, placed_state "1" should then hold "g1" under "2" rather than "1". The test name changes to say the golem is moved, since the old name would now mislead. The doc comment changes with it. I keep the final checks that the window is closed and isPlacedInfoChanged clears.

The shield shop gets one label assertion. With no cooldown running, productFrontLabels[2] should show the full length, "Cooldown 2d 0h". A short comment records why it is the full length, so a later reader doesn't mistake it for a leftover timer.

All of these are assertions on existing screens; I'm not changing program code. The expected strings are exact, so if the localisation or the formatting moves, these tests will say so, and that is the point. The one risk is popup ordering: PopupManager.instance.curPopup must be the new prompt, not something left over. In both cases nothing else should have opened a popup since the window appeared, but that is worth watching if they turn flaky.